The bill refund amount on wallet journal entries is computed separately and can disagree with the refund figure used elsewhere, which feeds the current bill amount. Make Bill_WoAmount report the same refund value as the existing Bill2_WoAmount so that bill totals stay consistent.

Right now Bill_WoAmount computes its own value. It returns zero unless JournalType is 退款. Otherwise it takes the rate from GetFundsDirection, returns null when that rate is null, and returns Amount times the rate times -1. Bill2_WoAmount already exists on the entity, and the current-bill-amount logic picks the refund amount when both the confirmed amount and the refund amount are above zero. With two refund calculations it can use a figure that drifts from the other one. I think Bill2_WoAmount is the calculation that should win. Rather than copy its logic or patch the sign handling here, I'll make Bill_WoAmount simply return Bill2_WoAmount so there is one source of truth. I'll keep the property virtual and nullable so callers and overrides still compile.

I haven't yet checked Bill2_WoAmount's own body. I need to confirm that it does not read Bill_WoAmount, or the two would recurse. I also need to see how it handles journal types other than 退款 and a null direction rate. Those used to give zero and null here, and they may now come out differently. Any other code that relies on the old zero for non-refund entries needs a look. A test should check that for refund and non-refund entries, including a null direction, Bill_WoAmount equals Bill2_WoAmount, and that the current bill amount comes out as expected.